Some local variables in the copy windows have names that mislead. In the contacts group list, the per-group count label is just `n`. In the calendar window, `after` actually holds the chosen date range. I want them renamed to say what they hold, so the UI code reads correctly and is easier to maintain. Behaviour should not change.

When ContactsCopyWindow builds each group row, it creates a TextBlock showing `g.Count` formatted as "N0". It docks that block to the right and adds it before the tick. The variable is called `n`, which says nothing about what it holds. I'll rename it `count` at its declaration, in the `DockPanel.SetDock` call and in `row.Children.Add`. Nothing else uses it. The order of children and the dock setting stay as they are, so the layout is untouched.

The calendar window has the same problem. There, `after` holds the result of `dates.Chosen("all")`, which is the whole range choice, including "between". `selected` actually means that the date range applies. I'll rename those to `range` and `datesApply` in both places where they appear. These are pure renames, so no test should see any difference. At most, a quick UI check can confirm that group counts still show on the right of each row.